The code carries casts that do nothing, such as casting a value to the type it already has. In this file, `person` is cast to `Data.Person` in the AddHusband and AddWife branches. These redundant casts clutter the code and cause analyzer warnings. They should go, and behavior must not change.

In the switch over `Data.Person.Action`, the AddHusband and AddWife cases each assign `person` to a local (`husband`, `wife2`) through an explicit `(Data.Person)` cast. This only reads as a no-op if `person` is already declared as `Data.Person`, which is probably true because the cast is being flagged as redundant. Before dropping it I still need to check the declaration. If `person` were an `object` or a base type, removing the cast would break compilation. Once the static type is confirmed, a plain assignment compiles to the same thing, so the marriage-replacement logic around `IDIRHusb` and `IDIRWife` is untouched.

This is part of a wider cleanup of redundant casts elsewhere in the project: char literals, strings, a `TableSection` indexer, and the `UpdateType` enum arguments. For the `update(null, UpdateType.Refresh)` calls, I need to confirm the delegate's parameter type takes the enum, not an int. There is no new behavior to test. A build with no new warnings, plus the existing add-husband and add-wife flows working as before, is enough.